Deleting a ledger or an item still referenced elsewhere, by vouchers, tax categories, stock or other records, currently goes through and leaves dangling references. Deletion should be refused with a clear conflict message while the record is in use. Also, ledgers created by bulk import don't get their opening balance posted to the books.

Right now the ledger Delete action removes the ledger's opening rows (the AccountsBooks and Adjustments rows with no voucher) and then the Ledgers row, with no check at all. Item Delete is just as blunt. The merge controller already keeps a full list of the columns that point at a ledger, inline in its Merge call. So I'll lift that list and an item list into shared arrays and add an InUse helper that counts rows per column. A ledger's own opening rows go with it, so the AccountsBooks and Adjustments checks must skip rows where the voucher id is null. Otherwise every ledger with an opening balance would look in use. When something is found, Delete returns 409 Conflict with a message, and the existing deletes only run when nothing is found.

Separately, the import path inserts ledgers without posting openings. Making WriteOpening internal lets the importer call it. Tests should cover two cases. First, an item on a sale gives a conflict until the voucher is deleted. Second, a ledger named by a tax category gives a conflict until the tax category is deleted. An imported ledger's accounts should sum to its opening balance.